In MigrateTab, the field and constructor parameter named `store` actually hold a `Func<IDocumentStore>`, a factory that connects when called rather than an open store. Readers take it for the store itself. The name should say it is a factory, so the call inside the worker reads clearly.

MigrateTab keeps a `Func<IDocumentStore>` in a readonly field called `store`, and the constructor takes it under the same name. The doc comment already explains that it is a factory on purpose: if connecting fails, the failure happens inside the worker, where the try/catch around `docStore = store();` catches and logs it. Because the field reads like a store, the `store()` call looks odd, and someone could "simplify" it into an eagerly built store. That would move the connection failure out of the guarded block. Renaming the field and the parameter to `storeFactory` makes the code say what the comment says, and I keep the type unchanged.

This is a rename only, with no change in behaviour. The invocation inside the worker and the constructor assignment change along with it. Callers that pass the argument by position are unaffected. I still need to check for any caller that uses the named argument `store:`. No new test is needed. The existing behaviour, where a factory that throws is caught and logged in the worker, should keep passing.